When an enemy shell hits the player's unlocked force field, it is supposed to turn back toward the enemies as a player bullet. Today it keeps flying toward the tank horizontally and only its vertical direction flips. The field should actually send shells back.

In the force-field branch of the bullet's trigger handling, an unreflected shell moves to the PLAYER_BULLET layer and gets a new velocity. The x component is scaled by a random 0.8–1.5 and negated, and the y component is scaled by its own random factor. The whole vector is then multiplied by -1 again. That second negation cancels the x flip and flips y instead. So a shell coming in from the right keeps heading left into the tank, now on the player-bullet layer, and its vertical motion is mirrored.

I'll remove the outer negation. That way x reverses and y keeps its sign, which reads as a bounce off the field. The random scaling and the `reflected` guard stay as they are, so a shell still reflects only once.

A test should send a shell moving left at the tank into the force-field collider. It should then check that the shell's x velocity is positive and that its layer is PLAYER_BULLET.